When I click an item that belongs to a different artboard than the selected one, the item is selected, but the artboard selection and the preview stay on the old artboard. A single click on an item should make its artboard the selected artboard, so that the preview shows it too.

In the focus handling, a single click (ClickCount of 1) calls _workspace.Selection.Select(CurrentFocus). That only updates the item selection. Nothing tells the workspace that the active artboard changed. So Workspace.SelectedArtboard and Workspace.Preview.Artboard keep pointing at whichever artboard was last chosen, for example one just created with the ArtboardButton. I will route the click through the workspace instead, as _workspace.Select(CurrentFocus.Item). The workspace probably owns both the item selection and the current artboard, so it can keep them consistent. Patching the artboard from the focus code would duplicate that knowledge. I still need to check that Workspace.Select really switches the artboard and refreshes the preview, and that the double-click path into children is unaffected.

The test adds a rectangle on the first artboard and then creates a new artboard, asserting that the selection moved. It then clicks the rectangle. It should pin down that SelectedArtboard is the first artboard again and that the preview's artboard ItemName matches it.